When the glyph data code pauses and resumes the icon code's updater around a model query, it first casts the updater to AbstractUpdater. Any updater that does not derive from that class then fails at run time. Suspending and resuming should work for every updater.

Right now the method checks that iconCode.Updater is not null. It then casts it to AbstractUpdater to call Suspend, and casts again in the finally block to call Resume. The comment there explains that the updater must not change the model while it is being queried, and the finally block resumes it on every exit path. The cast is needed only because the type of the Updater property does not offer Suspend and Resume. Any other implementation would throw an InvalidCastException, and it would do so before the try block is entered.

I'd rather make Suspend and Resume part of the updater's declared type and call them directly than keep the cast or add an "is AbstractUpdater" check. A type check would quietly skip suspension for other updaters and let them touch the model during the query. That means the updater interface and every implementer probably need to gain these members, and other call sites that do the same cast still need a look. A test should confirm that Suspend and Resume are paired even when the query throws.